On the skinned form, turning off the minimize or maximize button leaves the title-bar hit areas out of step with the buttons drawn, so a click can land on a different or hidden button. Each click should reach only the button drawn under it.

I want a test that pins down the title-bar layout when one of the optional buttons is switched off, on a form 500 px wide. My reading is that the form probably keeps an old or fixed hit rectangle for a button after its flag changes, so that rectangle ends up over a neighbour. The fix belongs in the form's hit-testing and layout code, which still needs a look. Here I only pin the behaviour down.

With ShowMin false I expect the layout close 470, maximize 440, contact 410, minimize 380, upgrade 350. A click 100 px right of the test's Upgrade point must raise one upgrade, and a click at (395, 8) must minimize the window. With ShowMax false, maximize is gone and the layout becomes close 470, contact 440, minimize 410. A click 100 px right of the Max point must leave the window Normal. That proves the hidden maximize's area no longer takes the click. Each case uses a fresh TestForm, so state from one cannot leak into the other.